The AutoFit half of 214 refers to enum members that do not exist in the AutoFit enums today, so it cannot build against them. Both enums in the AutoFit namespace need those member names, without breaking the values existing callers already rely on.

This file defines two enums in the AutoFit namespace. The first currently ends at NotSupported = 0x02. The second ends at ProbeGuide = 0x05. The 214 AutoFit code uses names that neither enum has. On the status side it uses NotAvailable and Available. On the capability side it uses RemEnabled, RposeEnabled, RecdEnabled, RECDMeasurement, CalibrationMeasurement and MpoEnabled. Related enums such as RemCapability, ProbeGuideStatus and MeasurementEnvironment get the same kind of additions, so this file is one piece of a wider effort.

I append the missing names at the end of each enum. I give them explicit values starting at 200, which keeps them clear of the existing small values, so no current member shifts and no serialized value changes meaning. I could alias them to existing members instead. That would wrongly equate, say, Available with an existing status, so I don't. I add a trailing comma after the old last member in each enum. A test should pin the existing values, 0x02 and 0x05, and check that every new name resolves to its own distinct value.